The fake SMTP server used in the email service tests advertises only XOAUTH2 in its EHLO reply. A test that sends mail with username and password authentication therefore cannot exercise plain credential login. The server needs to also offer PLAIN, so the end-to-end send test can authenticate the normal way and check the AUTH line the client sends.

Right now SmtpListener answers EHLO with a multiline reply whose AUTH line lists XOAUTH2 as the only mechanism. For any AUTH command it records the raw line in AuthLines and replies 235 or 535, depending on AcceptAuth. The new test configures AuthEnabled with a username and password and expects exactly one recorded line: "AUTH PLAIN" followed by the base64 of "\0payroll\0secret". A client only picks a mechanism the server advertises. With XOAUTH2 alone, the SMTP client probably won't attempt PLAIN at all.

The smallest fix is to add PLAIN to the advertised mechanisms and leave the AUTH handling as it is. The ordering "XOAUTH2 PLAIN" keeps existing OAuth-style tests working. I still need to look at whether AcceptAuth accepts a PLAIN line or returns false, which would give 535. The test should pin down the exact AUTH PLAIN line and that only one was sent.